The UI needs a confirm button caption, a way to switch between Russian and English, and a loading indicator. These strings currently exist in neither language, so new screens would hardcode text. All three should come from the existing localization so they follow the selected language.

The localization code holds two `Language` instances, one Russian and one English, each filled with an object initializer. The `Language` class declares one string property per UI label, and the last ones are `VentilationRate` and `Mls`. Nothing covers an OK/apply action, a language toggle label or a loading message. The screens being built probably need all three, so I'll add `Apply`, `LanguageSwitch` and `Loading` as properties on `Language` and fill both instances. That keeps them in the same place as every other label, so I'm not introducing a resource-file mechanism.

The toggle text is the one edge case. `LanguageSwitch` names the other language, not the current one: "English" in the Russian set and "Русский" in the English set, because the button offers a switch. Both initializers need a trailing comma after `Mls`. If either set misses a value, that label binds as null. The views and viewmodels that use these properties still need updating. A test should check that every string property is non-null in both instances and that `LanguageSwitch` differs between them.